Scanning a library folder that holds an EPUB sometimes fails to pull out its cover image. The book is listed, but it has no usable cover file. Scanned EPUBs should reliably get their cover extracted so the library shows their artwork.

The cover lookup ends with a coverHref, and the code treats it as relative to the OPF's folder. When the OPF sits at the archive root, the href is normalized as it is. Otherwise the OPF directory is put in front of it. But coverHref can come from the parser's value, parserCoverHref, and that href is probably already a path from the archive root. Putting opfDir in front of it again gives a doubled path, such as "OEBPS/OEBPS/images/c.jpg". That entry does not exist, so extraction fails.

The smallest fix is to skip the prefix when coverHref is the parser's value, and to normalize it directly, as the root-OPF case does. Comparing it with parserCoverHref tells me which source the href came from, without changing how the href is found. One edge case: an href from the OPF that happens to equal the parser's string would also skip the prefix. That probably only happens when they are the same path anyway. A scan test should check that an EPUB gets a CoverImagePath that exists on disk.